The CLIS export header row is inconsistent. Every column name is uppercase except the mom's-dad ID and mom's-dad name columns, which keep their original casing. All headers should be uppercase so the row is uniform and consumers matching on uppercase names find these two columns.

The code fills a headers array from the Animal.Headers constants. Each other entry, including DadName, MomId, MomName, BirthDate, Race and Sex, goes through ToUpper(). Indices 6 and 7, MomsDadId and MomsDadName, are assigned the raw constants. This is almost certainly an oversight when those entries were written, and it leaves two mixed-case column names in an otherwise uppercase header row. Anything downstream that compares header names case-sensitively against uppercase would probably miss these columns.

The fix is to apply ToUpper() to those two entries the same way as their neighbours. I don't want to change the Animal.Headers constants themselves, because other code probably uses their original casing, and the export is the only place that needs uppercase. A test should check that every element of the headers array equals its own uppercase form, with specific checks on indices 6 and 7.